The Access database connection stays open whenever the search-and-replace routine throws partway through, for example when a start or stop line is not a number. It should close every time the routine ends, whether it finishes or fails. That way later operations do not run into a connection left open.

Right now the method opens ConnectionAccess, builds the queries from Value_Replace and the other values, and runs through the rows. It calls ConnectionAccess.Close() only as the last statement. The code's own comment says Convert.ToInt32 on Class_References.Ref_start or Ref_stop throws FormatException on non-numeric input before the connection is closed. A failure on a bad line or table name probably skips the close in the same way. Any such exception leaves the connection open.

I'll wrap everything after Open() in try/finally and move Close() into the finally block. I'm not adding a catch here, because whatever currently handles or reports the exception should keep doing so. Switching to a using block would dispose a connection that is probably a shared field and reused later. A plain Close() matches how the code already ends. I'll update the comment near the Convert.ToInt32 calls too. A test should feed a non-numeric start line and check that ConnectionAccess.State is Closed afterwards and that the exception still propagates.